The host that runs the game for the item tests only sets up the inventory page. Tapping drop or opening the sort panel brings up a popup the host never loads. Destroying an item, confirming an important item and sorting should all run there like the other item jobs.

Today `ItemPages` makes one `Prefab` call. It registers "prefabs/pages/InventoryPage" under "CUI_Inventory" with its named children: equipment anchor, inventory anchor, sort button and so on. The inventory page opens and can be tapped. But the drop and sort buttons bring up other prefabs, and nothing registers them. So the delete question, the second "important item" question and the sort panel probably never appear, and a test waiting for `btnYes` finds nothing.

I am adding the three popups in the same place, through the same `Prefab` helper, rather than building them by hand somewhere else. The pairs are pnlItemDeletePopup as "ItemDeletePopup", objImportantItemPopup as "ImportantItemPopup", and pnlSortInventoryPopup as "SortInventoryPopup". The sort popup gets its named children: cancel-search, filter buttons, search input and the button, filter and sort panels. I pass null for the two delete popups; whether they need listed children still needs a look.

A test should destroy an important item. It taps drop, answers yes, and checks that the second question appears. The server should still count one item until the player confirms.